The J100/J101 test for a scene's relays and flip-books covers the tab relay, the long press, the TextureAnimation flip-book and the AnimationManager. It does not cover the other flip-book script, SpriteManager, which swaps textures on a renderer's material. A regression there would go unnoticed. The test should show that a SpriteManager in a running scene shows its first photo and then turns to its second.

The test already drives a TextureAnimation. It checks that showText.mainTexture starts on textList[0] and then reaches textList[1] within a bounded number of frames. SpriteManager is the same kind of flip-book but works through a renderer. It cycles its photo array into renderer.material.mainTexture, so it needs a MeshRenderer on its GameObject. My plan is to build it inline in the same test rather than write a new one. It belongs to the same J100/J101 group, and the header comment should name it next to TextureAnimation.

I create a GameObject with SpriteManager, add a MeshRenderer, and give photo two 1×1 Texture2D instances so they can be told apart by reference. Then I wait, up to 10 frames each, first for photo[0] and then for photo[1]. I use Play with a predicate here instead of a fixed frame count, because I'm not certain how SpriteManager paces its frames. That timing still needs a look in the script. Whether it starts at index 0 or advances before the first render probably matters too. Waiting for each texture in turn tolerates either start, while still proving that the frames advance in order.